The report-map class and its sibling generated record classes still live in the PRISANO namespace and report validation failures with a mix of older, ad hoc error codes. Some of those codes don't match the failure. A delete of a map that doesn't exist reports a "cannot delete main query" error, and a MapType missing from the static lookup uses a code specific to that lookup. These classes should move into the AEDB namespace. Every validation and delete failure should report the matching code from the shared generated-data message set, so callers and messages stay consistent across tables.

Today the map class's save validation rejects a RowID or MapID whose length is neither 0 nor 36 with amcValueMustBe36CharactersWrong. A MapType not found by mgrGXStatic.StExists against AccountMapType gets amcValueMustExistInSStatic. A Description longer than mcintDescriptionMaxLength gets amcValueInvalidTooLong, and one shorter than mcintDescriptionMinLength gets amcValueMustNotBeBlank. On delete, a map that prvGXAccountComparisonReportMaps.Exists can't find is reported with amcCannotDeleteMainQuery, which doesn't describe the failure. A map still referenced by categories, where CountByMapID is greater than 0, gets amcChildRowsExist. The T1163 and T2042 classes use a different scheme again, PRISANO.mgrGXStatic.genmErrors. So the same kind of failure carries different codes depending on the table, and the root problem is that there is no single vocabulary.

I'll map each check onto the utlMsgBase.DatagenNew values by meaning, not by old name. The bad-length IDs become GuidValueInvalid. The static-lookup miss becomes NotWithinEnumLimits. The too-long and too-short descriptions become StringTooLargeForField and StringTooSmallForField. The missing delete target becomes RecordToDeleteDoesNotExist, and the child-row block becomes UsedByAnotherTable. I could add more amc constants or reuse genmErrors, but either would keep two parallel schemes. Only the code changes. The conditions, the field enum argument, the field-name strings and the table description passed via mgrDbCommon.GetTableNameDescription stay exactly as they are. The SetError overload each call uses is left alone, including the delete call that passes three empty strings.

The namespace moves from PRISANO to AEDB in this file and in the category, T1163 and T2042 classes together. Anything that still qualifies names with PRISANO, such as the old PRISANO.mgrGXStatic references, probably needs updating, and I still need to search the project for other PRISANO references. The checks themselves don't change. An empty MapID still passes the length check in this class, and the Exists lookup on delete still runs before the child count.

Tests should pin each path to its new code. They should cover a 35-character RowID and MapID, a length-0 ID being accepted, an unknown MapType, a description one past the max and one under the min, deleting a nonexistent map, and deleting a map that has one category. Each should check both the code and the field passed to SetError.